In Animator1, local variables named `gameObject` and `audio` hide the inherited MonoBehaviour members of the same names. This is confusing to read, and the compiler may warn about it. The locals should get clear names that don't collide, with behaviour unchanged. The same cleanup should be done across the other scripts.

Animator1 derives from MonoBehaviour. The loop that plays each entry in `animationObjects` declares its iteration variable as `gameObject`. Inside that loop, `gameObject` means the array element and not this component's own GameObject. `PlayScreamsAudio` does something similar: it stores the instantiated `screamsAudio` prefab in a local called `audio`, which hides the inherited `audio` property. The code still works because the locals take precedence. The risk is later edits: someone who writes `gameObject` or `audio` inside those scopes will get the wrong object without noticing.

The fix is only a rename. I'll use `animationObject` for the loop variable and `screamsSound` for the instantiated clip, so the names say what the values hold and no longer collide with inherited members. I won't qualify the uses with `this.`, because that leaves the confusing names in place. The parenting of the sound to `mineCart`, the Instantiate call and the animation Play calls all stay exactly as they are. The other scripts get the same rename for fields that hide inherited members (`camera`) or locals that have unclear names (`audio1`, `foo`, `script`, `object1`). No test is needed beyond confirming the project compiles and the fall sequence behaves as before.